In the S3-backed storage, empty subdirectories are mishandled. Moving a directory drops any empty subdirectories inside it. A non-recursive delete of a directory whose only content is an empty subdirectory goes ahead instead of raising an IOException. Directory operations should treat empty subdirectories as real content, as a file system would.

Directories are represented by a placeholder object under each prefix. The non-recursive delete decides the directory is empty by checking whether every listed object's key ends with PLACEHOLDER. The move loop skips every key ending with PLACEHOLDER. Both checks match placeholders at any depth. So a nested empty directory's placeholder counts as "no content", and the delete removes the parent's placeholder without complaint. During a move, nested placeholders are never copied, so an empty "day 1" under "games" disappears. In delete, FirstOrDefault with the same suffix test could also pick a subdirectory's placeholder instead of the directory's own.

The fix is to compare against the exact key of this directory's own placeholder: fullPrefix + PLACEHOLDER in delete, srcPrefix + PLACEHOLDER in move. Any other placeholder is treated as ordinary content: it blocks a non-recursive delete and gets copied across on a move. The relative-path computation then recreates the subdirectory's placeholder at the destination. The recursive path probably needs no change. The test should create an empty nested directory, move its parent away and back, and assert the nested directory still exists. It should also check that a non-recursive delete of a parent holding only an empty subdirectory throws IOException, while deleting the child first and then the parent succeeds.